The shared delimiter character array is named arrayAxisDelimiter, but it does more than axis delimiting. The timecode format code also indexes into it for the time, milliseconds and frame delimiters. Because of that, the name misleads anyone reading the timecode code. Rename the array so the name describes what it actually holds: the delimiter characters in menu order. Behaviour must stay exactly the same.

The array holds the delimiter characters in menu order, so an index into the delimiter menu selects the matching character. The timecode format builder uses it three ways. It casts dataPlane.timeDelim to an int to get timecodeDelim. It does the same with millisecondsDelim before the "mmm" part and with frameDelim before the "FF" part. The name arrayAxisDelimiter suggests the array is only for axis separators, which hides the fact that these three timecode delimiters depend on its ordering too. I am going with delimiterChars. It fits the doc comment ("The delimiter characters in menu order") and is not tied to any one use. I am only renaming, not adding a separate array for timecodes, because a second array would have to stay in step with the same enum order and menu, which is more to keep in sync.

The field declaration changes in its own file. In this file, all three indexing sites and the comment that names the array need updating, and I should search the project for any other uses of the old name. The contents and order stay the same, so the existing caveat still holds: an enum value past the end of the array throws. A test should confirm the format string is unchanged for the same profile, for example that a comma delimiter still comes out as ','.